On the messages page, new and removed notifications change the message list from a background thread. The list is bound to the UI, so these updates can crash or leave the page out of sync. Notification updates should change the list safely on the main thread.

Right now the constructor subscribes to NewNotificationMessage and RemoveNotificationMessage through _messenger.SubscribeOnThreadPoolThread, and the comment there says plainly that the handlers mutate MessageItems off the main thread. MessageItems is probably an observable collection bound to the page. Changing a UI-bound collection from a thread-pool thread is the likely cause of cross-thread exceptions or a list that does not refresh. The messenger already offers SubscribeOnMainThread, so the simplest fix is to subscribe with that instead. The alternative is to keep the background subscription and marshal each mutation inside NewNotificationAction and RemoveNotificationAction, but that spreads dispatch logic across handlers for no gain.

The tokens keep the same fields, so unsubscription elsewhere should be unaffected, though I still need to check that it does not depend on the subscription type. I also need to check whether either handler does blocking work that would now stall the UI. The comment needs updating too. A test should publish both message types from a background thread and assert that MessageItems is changed on the main thread.